The motion view models no longer compile against the current drive-library enumerations. The category, node-type and state-machine members they use have been renamed or merged, so the profile-position screen cannot build. It writes profiler, limits, thresholds, position-loop and motion-mode values to the drive, detects CAN nodes, enables operation and switches back on afterwards. Update this view model to the current names without changing what it does. The same parameter groups should still be written on each setter, CAN nodes should still be detected, and the drive should still be enabled and returned to switch-on under the same conditions.

Today every setter in the profile-position configuration region does the same two things. It updates a field on `_motionController.ConfigHelper` and then calls `CategoryHelper.WriteParametersOfCategory` with a `Category` member and the matching friendly info. The members it passes are `ProfilerSettings`, `MotionLimitsSettings`, `ThresholdsSettings`, `PositionLoopSettings` and `MotionSettings`. The node check compares `NodeTypeGet()` against `ENodeTypeCANOpenDevice` and `ENodeTypeCANSoEDevice`. The worker enables the drive with `EStateMachineStatusManaged.DriveOperationEnable`. It switches back on only when `Statusbar.Instance.DriveStatus` is neither `StateMachine.SwitchedOnNotReady` nor `StateMachine.SwitchCriticalError`.

These enumerations have been reshaped. `Category` now exposes `Profiler`, `MotionLimits`, `MotionThresholds`, `PositionLoop` and `Motion`. The sibling view models are moving to the same members from their own old spellings, such as `PROFILER`, `SLOPES`, `LIMITS`, `MOTIONLIMITS` and `CATEGORY_MOTION_SETTINGS`. Some old groups collapse into one: the torque slope now goes through `Profiler`. Node types reduce to a single `ENodeTypeManaged.CAN`. The state-machine names follow the standard drive wording: `OperationEnabled`, `NotReadyToSwitchOn` and `Fault`. Nothing about behaviour is meant to change. The code only has to point at the members that now exist.

I map each old reference to its closest current member rather than adding local aliases or a translation layer. The helpers already take the enum directly, and the other view models use these members in the same way, so a wrapper would only hide the mapping. The mapping I use is ProfilerSettings to Profiler, MotionLimitsSettings to MotionLimits, ThresholdsSettings to MotionThresholds, PositionLoopSettings to PositionLoop, and MotionSettings to Motion. For the drive states I use DriveOperationEnable to OperationEnabled, SwitchedOnNotReady to NotReadyToSwitchOn, and SwitchCriticalError to Fault. The `WriteParametersOfCategory` calls keep the same three boolean arguments, so the writes stay asynchronous, single-category writes as the comments describe.

The node check needs care. Both old CAN variants now map to the same `CAN` member, so the two sides of the `||` become identical. The result is still correct, because any CAN node sets `_isCANNode`, but the duplicate comparison is redundant and worth reducing to one later. The surrounding try/catch stays, since controllers without these objects still need to fall through. The comment above the switch-on check still says "switched on not ready" and "critical error". That wording should probably be brought in line with `NotReadyToSwitchOn` and `Fault`. It is also worth confirming that `Fault` covers the same set of states the old critical-error value did. If it is broader or narrower, the condition for returning to SwitchOn quietly changes.

Anything else in this file that still names the old members also has to move over. So do the remaining view models and any XAML or converters that refer to these enum values by name. It would help to search the project for each old identifier rather than rely on compiler errors alone, since string-based bindings will not fail at build time. The `OperationMode.ProfilePosition` assignment before starting the multipoint worker stays as it is. Only the category it writes through changes.

A test should pin down the following. Setting each property (velocity, acceleration, deceleration, min and max position, the four threshold values and the seven position-loop gains) triggers a write of exactly the expected category. The expected categories are `Profiler`, `MotionLimits`, `MotionThresholds` and `PositionLoop`. Starting the multipoint run should write `Motion` with profile-position mode. A CAN node should set `_isCANNode`. After a run, SwitchOn should be requested unless the status is `NotReadyToSwitchOn` or `Fault`.